The event provider for the edit grid exposes SelChange only through two plain public methods named add_SelChange and remove_SelChange. It is not a real event. Callers should be able to subscribe and unsubscribe to SelChange with ordinary += and -=. The provider also has to satisfy the event interfaces that the coclasses declare.

Right now __EditGrid_EventProvider has two public void methods, add_SelChange and remove_SelChange. Each takes a handler and runs its body under Monitor.Enter(this). The add side does the Init, Advise and list update. The remove side searches the sink helpers and releases them. Because these are methods and not an event, C# will not treat them as accessors for SelChange. The new __X_Event interfaces declare SelChange as an event, and the provider can only fulfil them if it has a real event member.

I'm keeping both bodies exactly as they are and wrapping them in the add and remove accessors of a public event SelChange. At the top of each accessor I bind the accessor's value to h, so the existing logic, locking and comments stay the same. The other providers, such as SystemDialog, get the same treatment, so every provider follows one pattern. A test should subscribe twice, check that the sink is advised twice, then unsubscribe twice and check that the connection is released. It should also confirm that a remove with nothing registered does nothing.